The IL2CPP wrapper for `DebugDirectoryEntry` in `Il2CppSystem.Reflection.PortableExecutable` does not build. Its static initializer stores native field and method pointers for the backing fields, the property getters and the seven-argument constructor, but the class does not declare anywhere to keep them. The wrapper needs to compile and resolve these pointers once, so managed code can read the entry's properties and construct new entries through the native runtime.

The static constructor already does the resolution work. For example, it looks up `NativeMethodInfoPtr_get_DataPointer_Public_Int32_0` and the `_ctor` pointer through `IL2CPP.GetIl2CppMethodByToken` against `Il2CppClassPointerStore<DebugDirectoryEntry>.NativeClassPtr`, and it probably looks up the backing-field pointers the same way earlier on. The class has no declarations for these names, so every assignment fails to compile. The property accessors and the constructor wrapper that use these pointers also fail. The fix is to declare them as private static readonly IntPtr fields on the class. They are written exactly once, in the static constructor, so readonly fits. Private keeps them as internal plumbing, and no caller needs them.

The names have to match the spellings the initializer and the wrappers use, character for character. That includes the `_k__BackingField` suffixes for Stamp, MajorVersion, MinorVersion, Type, DataSize, DataRelativeVirtualAddress and DataPointer. It also includes the method pointers for the four getters and the constructor with UInt32, UInt16, UInt16, DebugDirectoryEntryType and three Int32 arguments. I still need to check whether the Stamp and version getters use their own method pointers, and add those if the initializer sets them. Similar wrappers may be missing declarations too, such as the constructor being added to `TextEncoderSettings`. A test should pin down that the project builds and that each pointer resolves to a non-zero value. It should also construct an entry through the native constructor and read the values back unchanged through the getters.